On non-Windows platforms, adding a custom system-menu item to the skinned form forces its native window to be created early. Later property changes then map it before it is meant to be shown. Off Windows, custom system-menu items should not cause early window creation.

When a custom system-context item is added, the method builds a cSysContextItem and calls AddToMenu(Handle). Reading Handle forces the native window into existence. The constructor comment already notes that SetupSystemMenu creates the window during construction, so CreateParams and OnHandleCreated run early. Off Windows there is no system menu to receive the item, so reading Handle does nothing useful. It only creates the window, and later property setters then map it before Show. I'll pass IntPtr.Zero when IsWindows is false and keep Handle on Windows. That keeps the check at the call site in this method where the handle is read, rather than spreading it through the item class. I'll also make the constructor comment say the early creation happens on Windows only.

I still need to check how AddToMenu handles a zero handle. If it returns false, the item is never added to m_sys_context_list, and that may be wrong. The list probably has to keep the item anyway. SetupSystemMenu and the other files likely need the same handling. A test should confirm that off Windows, constructing the form and adding an item leaves IsHandleCreated false until Show.